Every caller that builds an ItemTypeSelector for a shop or stash has to pass an explicit null for the starting item type, even though "no type selected yet" is the usual case. Callers should be able to leave that argument out, so construction reads clearly and repeats less.

Right now the shop trading class builds two selectors, selectorByTypeShop over an ItemRetrievalContainerShop for the catalog and selectorByTypeStash over an ItemRetrievalContainerInventory for the buyer's inventory. Each call passes null as the second argument because the ItemTypeSelector constructor requires a currentType even when nothing is selected. That trailing null says nothing useful and is easy to misread as meaningful. Giving currentType a default of null in the constructor keeps its single signature. Callers that start with a type still pass it, and these two call sites can simply drop the argument. A separate one-argument overload would duplicate the assignment logic for no gain.

Behaviour stays the same, since the default is the same null these calls pass today. Other places that construct ItemTypeSelector with null probably deserve the same cleanup, and I should look for them. A small test should check that a selector built with only a container starts with no current type, the same as one built with an explicit null.